Several private fields in the list view control have names that contradict what they hold, which makes the layout, scrolling and hit-testing code hard to follow. The range of item display indices that are on screen is called `bottomItemRange`. The minimum item size used for scroll steps is called `cachedSize`. The flag passed to the column header auto-size call has a name unrelated to its use. The wanted outcome is that these fields read as what they are, consistently in every file that uses them. Behaviour must stay exactly the same.

The label-edit bounds check closes the editor when the item is not active, or when its DisplayIndex falls outside a range called `bottomItemRange`, with both ends inclusive. The same range drives the item paint loops and the non-selectable hit-test search, so it is clearly the visible item range, not anything about the bottom. In the scrollbar update, `HScrollBar.SmallChange` and `VScrollBar.SmallChange` are taken from `cachedSize`, picking Height or Width according to the item layout's DirectionVertical and OrientationVertical. The measuring code assigns that field as a minimum width and height, each raised to at least `CurrentLayoutItems.EmptyTextSize`. `cachedSize` says nothing about that, so I rename it `minimumItemSize`. The explanatory comments next to both spots name the fields, so they change along with them.

The cause is only naming, so I do not touch any logic. The scroll maths stays the same: Maximum as content extent plus client extent minus one, LargeChange as the client extent, and Value clamped into Minimum..Maximum − LargeChange + 1. The DisplayIndex bounds test also keeps its strict less-than and greater-than comparisons. I considered leaving the odd names and adding comments instead, but the comments already exist and the names still mislead anyone scanning the code. The sibling files need the same treatment, so a partial fix would leave the code inconsistent. That is why I am doing the renames across all of them together.

The column auto-resize call is the delicate one. Under the HeaderSize style, it passes `showSortArrows && sortList.Contains(columnHeader.Index)` into `ColumnHeaderAutoSize`. The field I am mapping to is `smoothScroll`, and that new name has to describe what the field is actually assigned. Before I settle on it, I need to look at the declaration and every assignment, not just this call site. The goal is that the name reflects what the field holds and the same value reaches `ColumnHeaderAutoSize` as before. Whether that value is the right input for a sort-arrow width is a separate question I should raise, not hide behind the rename.

Other files rename in step with this one. `bottomItemRange` becomes `visibleItemRange`, `focusedItemStyle` becomes `visibleSelectableItemRange`, `altItemStyle` becomes `visibleGroupRange`, `bottomColumnRange` becomes `visibleColumnRange`, and `isHitTestCached` becomes `isThumbTracking`. In measuring, `checkStates` becomes `itemLayoutResult` and `hasSelectableItems` becomes `this.hasChildItems`. The declarations and any remaining references, including ones in files I have not opened yet, probably need the same rename. A project-wide search for each old identifier before building is the way to catch them.

Tests should pin that nothing moves. The label editor should still close when an item's DisplayIndex is just below First or just above Last of the visible range, and stay open at both ends. The scrollbar SmallChange should still equal the minimum item height or width for each direction and orientation combination. The auto-resized column width under HeaderSize should match what it was before for sorted and unsorted columns.